When the news feed sends a notice without a publication date, its toast pops up again on each feed refresh instead of once. An undated notice should toast a single time, like a dated one, and should not nag users on every later refresh.

Today RefreshAsync fetches the feed, deserializes it into a NewsFeed and, if parsing succeeds, stamps FetchedAt, replaces Feed, saves the cache and raises Updated. A notice with a null PublishedAt stays null. I infer that the toast logic compares a notice's date against something like the last fetch or last shown time, so a null date probably passes that check each time and the toast fires again. I still need to confirm that in the toast code. The fix belongs here: I give an undated item a date once, at arrival. If the previous Feed already holds an item with the same Id, I reuse its PublishedAt. Otherwise I use DateTime.UtcNow. Because SaveCache persists the stamped date, it probably survives restarts too.

I fill dates on the freshly parsed feed before it replaces Feed, while the old items are still there for the lookup. I guard against a null feed, null Items and null old items. A dated notice is left alone. The test must open one toast for the undated "Hello\nnews" item, refresh again, and still count exactly one toast.